The VW code generator (221) builds folds in module KUKATPVW with states and levels such as OnlyCollapseMode, KrlStatement, closed/expanded and fold levels. The KRL DOM's FoldAttributes enum has no values for these. Right now it only offers Hidden, Parent, NoLineNumber and Spline, so generator code that sets them does not compile. The enum should carry every fold state and level the generator uses.

FoldAttributes is a flags enum whose visible members stop at Spline = 16, with Hidden, Parent and NoLineNumber below it as powers of two. The move fold constructor in the VW generator already passes FoldAttributes.OnlyCollapseMode | FoldAttributes.KrlStatement to KRLTechFoldStatement. Neither value exists, so the code fails to build. The generator's other folds probably also need closed, expanded, container, start/end, hex, static, visible and level states.

I am extending the existing enum rather than adding a separate enum for generator folds. The base constructor takes FoldAttributes, so the new states have to combine with the existing bits. Each new member gets the next free power of two, starting at 32, so it never overlaps Spline or the lower flags. Folded is an alias equal to Closed, not a new bit. The highest value, 2097152, still fits in an int. I still need to check how the fold writer turns these bits into KRL fold text. A test should confirm that every member is a distinct single bit apart from the Folded alias, and that combined values round-trip.